The grenade-throwing mouse (action number 7 on MouseScript) has no test that covers how it chases Nell and when it stops to throw. The behaviour to pin down is this. While its cool-down runs, the mouse walks toward Nell at 3 units per second and turns to face her when she moves to its other side. Its warning sign is visible during the last stretch of the cool-down. Once the cool-down ends and she is in reach, the sign is hidden and the mouse stays still to throw, with its X position frozen. A regression test is wanted so changes to the mouse AI cannot quietly break this.

MouseScript has several behaviours chosen by actionNumber, and the tests around this spot build small scenes with SceneBuilder, set private fields through SceneBuilder.With, and step time with Host.Run. The grenade mouse, action 7, has none of this coverage. I want a test that sets the mouse up the way the scene does: an Animator, an IsLifeCheck hurt area with its BoxCollider2D, a body collider, an inactive grenade Animator, an inactive sign object, isActive set, and blackMouseActiveTime at 1.5. Nell needs a kinematic Rigidbody2D so she stays where I put her.

The test should first check that the mouse chases. Nell starts at the origin and the mouse at x 5, so after a short step its velocity x should be -3. Then I move Nell to x 9 and expect velocity x of 3, plus a localScale.x of -1, which shows the mouse has turned. About 0.7 seconds in, the sign should be active, since that falls inside the last second of a 1.5 second cool-down. Checking exact float equality on velocity is fine here because the speed is set directly rather than built up over time, though I should check that MouseScript really assigns it that way.

After one more second the cool-down is over and Nell is within reach. At that point the sign should be off and the constraints should be exactly FreezeRotation combined with FreezePositionX. I also check that the X position does not change over a further 0.3 seconds, so a future change cannot set the constraint while still moving the transform. The only change is this one test. Whether reach and timing line up with these step sizes still needs a look against MouseScript's throw-range logic.